When no mod expresses an opinion on whether a player can move, the game's own movement check should decide. At present the default decision is a hard-coded number that may not mean "no opinion", so vanilla movement can end up overridden.

The CanMove hook builds a data dictionary for HookPipeline.RunBefore and seeds DecisionKey with the literal 0. Afterwards it calls orig(self) only when the decision equals (int)CanMoveDecision.NoOpinion. Otherwise it returns whether the decision equals Allow. So the fallback to vanilla only works if NoOpinion happens to be 0. If the enum's order or values differ, probably because of changes elsewhere, an untouched seed is read as Allow or as something other than NoOpinion. Players then move, or are blocked, without the game being asked.

I could renumber the enum so NoOpinion is 0. That would quietly tie correctness to the declaration order again. Instead I seed the value from (int)CanMoveDecision.NoOpinion, so the seed and the check use the same name. Handlers that read the current decision, or compare it to 0, still need a look, and so do other hooks that seed decisions the same way. A test should pin down three cases: with no handlers, CanMove returns orig's result, and handlers setting Allow or Deny return true or false.